The callbacks behind the "mailing same as service location" checkbox in the GalvoNia and C2M billing-address view models have unclear names (`_onIsMailingSameAsServiceLocationChanged_Func`, `smd`) and a misspelled parameter (`valu`). I want them named consistently and descriptively so the two pages are easier to read and maintain.

In the GalvoNia view model, the `IsMailingSameAsServiceLocation` setter passes `_onIsMailingSameAsServiceLocationChanged_Func` to `Set`. That method forwards `this` and the new bool to the stored handler through `this.Invoke`. The C2M view model does the same job through a method called `smd`, which ignores its bool and passes only the view model. The names give no hint of what the methods do, the underscore prefix wrongly suggests a field, and both take a parameter named `valu`. I'll give both the same name, `IsMailingSameAsServiceLocationChangedAsync`, which follows the usual Async suffix for a Task-returning method, and rename the parameter to `value`.

This is a rename only. GalvoNia still forwards the bool. C2M still drops it. I'm leaving that difference alone on purpose, because changing either handler's signature would affect its callers. In C2M, the XML doc and the constructor comment mention `smd` by name, so they need updating too. The compiler will confirm the setters resolve. A test should check that setting the property still calls the stored handler with the same arguments as before on each page.